The report-generation class in IRPServiceLayer.Standard.Util is spread across several source files. Each file declares GenerateReport on its own, with its own copies of the same fields and the Message property, so the project does not build. It should compile as one class, with every report method kept as it is.

Right now several files each declare `public class GenerateReport` in the same namespace. Only one of them is already `partial`. Each repeats members such as Message, appUtil, utilSettings, _fleetDao and the static logger. The compiler rejects the same type being defined more than once. Marking every file `partial` is not enough on its own, because the repeated members would still clash. So every file's declaration becomes `partial`, and I strip the field block out of each file. The dependencies, DAOs, settings, the cached _fleetDto and the Message property then need to be declared exactly once, probably in a single shared part that I still need to check or create. I could instead split the class into separately named report classes, but that would break every caller. Merging the parts leaves the public surface unchanged.

There are a few edge cases. Only one file gives logger an initializer, `AppLogger.getLogger()`, so the single remaining declaration has to keep it. Message is declared with the accessors in a different order in one file and as `String` in another; both collapse to one property. Some fields differ only by namespace qualification, such as `GenDataLayer.Standard.Dao.AddressDao`, and those need checking against the plain AddressDao used elsewhere. _fleetDto is described as being overwritten on every call, so it stays a single instance field. Using directives that are no longer needed can go. A test should pin down that the assembly builds, that the constructor still assigns every dependency, and that logger is non-null.